The two routines that build the "groups managed by non-admin users" report are very hard to read. Their locals carry meaningless names such as num1, num2, num3, obj, str1 to str4, empty1 to empty4, flag and flag1. A reader cannot tell which value is the database provider code, which is the session number, which is a request URL, or what a boolean tracks without reverse-engineering each use. Please give these locals descriptive names so the session-index logic, the provider branching and the paging loops can be followed and reviewed safely. Runtime behaviour must stay exactly the same.

Both methods, EnumerateNonAdminUser and FillNonAdminUser, start the same way. They build the path to the ServerSettings XML and pass five ref locals to GetSqlServerSettingsFromXML. Then they branch on a short that selects the connection type: 1 is SqlConnection, 2 is SQLiteConnection, and 0 is OleDb in the fill method. After that they run MAX([Session Index]) into an object that starts as "". If the text of that result is empty, the session is 1. Otherwise it is the parsed maximum plus one. The enumeration then pages through privileged roles, their assignments, per-user lookups, groups and owners, and it marks a group for output when any owner is missing from the privileged list. All of that hides behind names like num3, obj, str2 and flag1.

The problem is readability only, so this is a rename. I want no restructuring. I could pull the duplicated settings-and-MAX logic into a shared helper, since both methods do the same thing, but that changes structure and widens what has to be reviewed. Renaming in place keeps each method's control flow identical. The behaviour stays easy to confirm, and a later refactor can start from readable code.

For names I follow what the code does with each value. The provider short becomes dbType, because the comments already describe it as the code that picks the connection class. The scalar result becomes maxSession, and the computed number in the enumeration becomes sessionIndex. The settings path becomes settingsPath. The URLs become rolesUrl, assignmentsUrl and userUrl. The group-paging boolean becomes hasNextPage, and the owner check becomes hasNonAdminOwner, with the loop variable ownerName. The other ref arguments become authentication, sqlServer, sqlUser and sqlPassword. I take those from their argument positions, so I still need to check them against GetSqlServerSettingsFromXML's parameter list before I trust them. I also update the comments that mention obj, flag1 and num2 so they stay accurate.

C# scoping needs care. The old str3 was declared inside the role-assignment block and was also used as a foreach variable in the owners section. Both now get distinct names, so nothing can collide. In the owners paging loop, the code assigns roleRootObject1.nextPage to str2 while the request actually uses ownersUrl. A faithful rename has to keep that statement writing to the same variable, which is now rolesUrl. I won't change its logic in a rename, but that loop deserves its own look afterwards. Locals I am not touching, such as stringList, stringList1, empty and the result variables, must still resolve exactly as they did.

The edge cases are the ones the session logic already covers, and they must come through unchanged. When the lookup throws or dbType matches none of the branches, maxSession stays "" and the session starts at 1. An empty table returns DBNull, whose text is empty, so that also gives 1. A stored maximum of 7 gives 8. The same rule applies in FillNonAdminUser's SessionID expression. The DoesTableExistInDatabase call must still get the SQLite connection and dbType, and the read-back queries must still filter on SessionID.

Since nothing should change at runtime, the main check is that the project compiles with no new warnings. A useful test pins down the session computation for the exception path, the DBNull path and a numeric maximum such as 7 giving 8. It should also confirm that a group whose owners are all privileged produces no row, and that a group with any non-privileged owner produces one row carrying the run's session index and timestamp.